The `show` command should report exactly what is on screen. Today any value it fails to read becomes a '?', either for one value or for a whole section. A broken reading then looks like an ordinary screen, and nobody finds out that something is wrong. It should fail loudly instead.

It also gets several things wrong or leaves them out:
- Tiles drawn in their dragon look are not marked.
- Arrows, fire and magic bolts in flight are not listed.
- The sword and shield bar fills come from the wrong place.
- Storage block capacity is a hard-coded number.
- Buildings list a hero-level requirement that the screen does not show.

Right now many readings in the game render go through `Safe`, which turns a null or an exception into "?". `RenderGame` wraps each part in `Section`, which throws away a failed part and prints "name: ?" in its place. There are also scattered null guards: `slotsList`, `inventory_`, `building_collection_`, a null `Item` in `Cell`, the fade's `CanvasGroup`, the game-over `Text` fields, and the `AudioManager` music channel. Each of these prints "?" rather than failing. The intent was that `show` should never break. In practice it hides real mistakes: a field renamed, a bar wired to the wrong object, a scene missing a component. For a text view of the screen, a loud failure is worth more than a quiet question mark. So I am removing `Safe` and `Section` entirely, along with the guards. `RenderGame` will simply call each render in turn. I am also updating the header comment and dropping its promise about '?'.

Some places check booleans with `Safe(() => x ? "y" : "") == "y"`. Those become plain conditions. The day number, level and exp can be appended directly.

The same heart-bar text appears twice, once in `SlotLine` and once in the HUD. I will move it into one small helper that takes the four bars, so both outputs keep the same "max …, now … … …" shape.

Once failures stop being hidden, the wrong readings matter more:
- `Durability` reads `bar.fillAmount`, but the fill the player actually sees sits on the bar's `DurabilityBar`, so I read that instead.
- Storage blocks print "/30" as a literal. I will use `Constants.kBlock_Max_Space` so the number follows the game.
- `BuildingLine` adds "hero level N" to a building's needs whenever `required_level_` is above the hero's level, except for `Home`. That requirement is not something the screen shows. I believe the rule it describes does not match what actually gates raising a building, so I am removing it. The cost entries stay as they are.

There are also two things the player sees that `show` leaves out.

First, a board tile can be drawn with its resource's dragon sprite. `Cell` will compare `item.sprite_.sprite` with `getDragonSprite()` from `ResourceFactory` and mark a match with '^'. Explode ('*') and remove ('~') keep priority over it, since those effects are more urgent to read. I guard the looked-up resource before using it in case the factory has no entry for that type. The legend needs the new mark added.

Second, projectiles in flight. I will add a projectiles section that walks `Projectile`s in hierarchy order. For each one that is shown, it names every active child visual together with the projectile's x. That way the dragon's fireball shows up as its fire. The line is left out entirely when nothing is flying, so quiet screens stay short. A projectile with more than one active visual will produce one entry per visual, which is honest about what is drawn.

Dropping `Safe` exposes the test scene. `RenderPhase` reads the celestial Animator's "is_day" bool. In the built scene that bool is never set, so it defaults to false and the line would say "moon" at the start of a day. The scene builder should set "is_day" to true when it animates the sun, matching how the game starts.

Tests should pin down several things:
- A full `show` of the menu and of a game contains no "?".
- A tile in its dragon look prints '^', but an exploding tile still prints '*'.
- A fired arrow appears in a projectiles line with its x.
- The sword bar reports the `DurabilityBar` fill.
- Storage blocks print the constant capacity.
- Building needs list only resource costs.
- The opening phase line says "sun".
- Breaking a wired reference makes `show` throw rather than print a placeholder.